The velocity control in each station row is named as if it held seconds per kilometre: the public field, its ValueChanged handler and the label key in Texts all say "SecondPerKM". The value it actually holds is kilometres per second. The default is about 6 plus elevation/2000, and the radius is computed as P-S seconds times this value. The Spanish label already reads "Km por segundo P-S". The misleading name invites someone to divide where they should multiply. Rename it throughout so the name matches the unit. Behaviour, the default and the label text must stay exactly as they are.

Today the row builds a third ValueControl from Texts.T_SecondPerKM and DEFAULT_RANGE. It stores its NumericUpDown in the public field SecondPerKM and hooks ValueChanged to USecondPerKM, which just calls Compute. Compute sets RadioKM to PS_Seconds.Value multiplied by SecondPerKM.Value. The default comes from the station elevation: 6 plus elevation divided by 2000, parsed invariant first, then with the separator swapped both ways. That is a velocity in km/s. The product of seconds and km/s gives kilometres, so the arithmetic is right and only the names are wrong.

The root issue is naming, not logic. Both "SecondPerKM" and "DEFAULT_RANGE" mislabel the quantity. DEFAULT_RANGE suggests a distance, and SecondPerKM suggests the inverse unit. The comment above the parse already says "Default km per second". The Spanish label text "Km por segundo P-S:" is also correct already. So I want the identifiers to say KMPerSecond: the field KMPerSecond, the handler UKMPerSecond, the local DEFAULT_KM_PER_SECOND, and the text key T_KMPerSecond. I'll also give the local ValueControl a descriptive name in place of VC3. The comment explaining why OrderPosY must run after all three controls exist should name the new field too.

An alternative the code suggests is to keep the name and convert the value, turning the multiplication into a division. That would change the default and the meaning of whatever users type in. It would also break the test that expects 10 seconds at 7 to give "Radio: 70 Km". The unit the UI shows and the formula are already consistent, so renaming is the only change that fixes the confusion without changing behaviour.

Because the field is public and the Texts member is public static, other code referencing them must be updated in the same change. That means the row test that sets row.SecondPerKM.Value = 7 and its comment mentioning "s/km", plus the Texts class entry. Only the key is renamed there; the string value stays identical, so nothing changes on screen. Anywhere else that reads SecondPerKM or T_SecondPerKM, for example saving or loading rows, probably needs a search before I consider this done, since a missed reference is a compile error rather than a silent bug.

Edge cases are unchanged. The elevation parse fallback chain stays as is, including that it throws from the constructor if all three attempts fail. I'm deliberately not touching that here, because this is a pure rename. Event wiring order also stays the same: the handler is attached right after the control is created, and OrderPosY still runs after all three controls exist, so Compute never sees a null field.

For tests, the existing assertion is what matters. Set PS_Seconds to 10 and the velocity control to 7, then confirm the info label contains "Radio: 70 Km". This pins that the renamed field is the one Compute multiplies by, and that the ValueChanged hookup still triggers recomputation. A check that the default equals 6 plus elevation/2000 for a known elevation would guard the renamed local as well.